Enemy knockback still tests grid tiles against the old wall and exit flag names, which no longer match the grid flag set the rest of the code uses. Knockback should break a destructible wall and move the enemy into it, and slide the enemy onto a passable tile. It should agree with the player knockback and the wall-blast spell.

In EnemyDamageHandler the knockback path reads the flags at the target cell. If GridFlags.WALL is set, it queues a WallRemoveEvent and an AnimRetreatEvent into that cell. Otherwise, if GridFlags.EXIT is set, it only plays the retreat animation onto it. Other handlers now use GridFlags.Destructible for breakable walls (WallBlastClickHandler) and GridFlags.Passable for cells you can move onto (PlayerDamageHandler), so the WALL and EXIT names here are probably stale. I'm mapping WALL to Destructible and EXIT to Passable and leaving the branch bodies as they are. I'm not inventing a separate wall check, so enemy knockback's wall check stays consistent with WallBlastClickHandler and its move check with PlayerDamageHandler.

The branch order stays the same, so a cell flagged both Destructible and Passable takes the wall-break path first. I should confirm whether that combination can occur. A test should knock an enemy toward a destructible cell and expect a WallRemoveEvent plus the move. Knocking it toward a plain passable cell should give only the 0.35f retreat, with no wall removal.